Battle tests share process-wide state, and resetting between them does not restore the battles' seeded random sequence. A test that rolls random numbers leaves the sequence advanced, so later tests play out differently depending on run order. Each test should start from the program's initial random state.

`Forget` resets the process-wide managers to how they were before any battle test touched them. It drops the handed tables, clears the dungeon clears, the owned creatures and the attack teams. It leaves `GameRule.fixedSeed` wherever the last battle left it. The dungeon loop test now wins a stage, restarts it and loses. Whether the monster hits or is out of reach probably depends on the rolls, so leftover seed state would make the outcome hinge on which test ran first.

The simplest fix is to set `GameRule.fixedSeed` back to 1, the value the program starts with, inside `Forget`, next to the other resets. The doc comment should also list "no battle's random rolled". I assume 1 matches the field's startup value, and I still need to check that. A test should run a battle after another test has advanced the seed and get the same result as when it runs alone.